The pre-authorization validator's lower bound for Encounter Date is parsed from the text "12/31/1870" using the current culture. Under day/month cultures that text does not parse, so the validator can fail at construction. The bound should be the same fixed date regardless of locale.

Right now AddPreAuthViewModelValidator builds its EncounterDate rule with GreaterThan(DateTime.Parse("12/31/1870")). DateTime.Parse uses the thread's current culture, and the doc comment on the constructor already admits the result depends on month/day order. Under a day-first culture there is no month 31, so the parse probably throws a FormatException and the validator cannot be built for users in those locales. I want the bound to be December 31, 1870 in every culture, so I construct it from its parts with new DateTime(1870, 12, 31).

I could pass CultureInfo.InvariantCulture to DateTime.Parse or use ParseExact. That still turns text into a date at runtime when the year, month and day are fixed and known, so the constructor is clearer. The error message still passes the literal "12/31/1870" as a display argument to WithMessage. That text stays US-ordered, and I am leaving it alone here. The doc comment must change so it describes the date as built from parts rather than culture-parsed. A test should run the validator under a day-first culture such as en-GB and check that the constructor does not throw. It should also check that EncounterDate on December 31, 1870 fails and January 1, 1871 passes, since the rule uses GreaterThan.